Comments across the code and tests point into the big NewBehaviourScript class with bare numbers such as NewBehaviourScript.38 or .19. Those numbers say nothing about what the part does and are hard to find. Every such reference should name the part by what it covers, so a reader can locate the touch handling or the calendar code directly.

NewBehaviourScript is split into many partial parts. Comments everywhere refer to those parts by number: .38 for the map tap handling, .29 for camera and zoom, .19 for the day counter, and so on. In WorldTests, two comments carry such references. One says a tapped station goes into the right-hand list (jobboldaliElem.uj) before allomasInfokMegjelenitese opens its panel. The other says a game day is 150 ticks. The parts are being given descriptive names, such as MapTouchInput, CameraAndZoom and CalendarTick, so every numeric reference has to follow, or the comments will point at nothing.

I only touch comments. No behaviour changes, so the tests run exactly as before. The mapping must match everywhere, and the same names have to be used in EconomyTests, AiTests, BuildTests, DepotBankTests, TestWorld and the game code itself (the ship lock comment, mainMenuScript). That way a reference reads the same wherever it appears. A quick search for NewBehaviourScript followed by a digit afterwards should find nothing left. The GenerateLevel numbers are being renamed the same way, so they need the same check.